The sales bill status values are being renamed across the services, and this report still filters on the old "cancelled" status. The report should keep leaving out cancelled sales bills and zeroing their amounts, using the renamed status, so it builds and its totals stay correct.

This report takes sales bills dated from StartDate to EndDate, both ends inclusive. It drops any bill whose Status is SalesBillStatus.Cancelled and orders the rest by DocumentId. It flattens them into SalesBillLines, and the projection sets TaxableAmount and Amount to 0.00m when the parent bill is Cancelled. Elsewhere the SalesBillStatus members are being renamed. The web API summary now counts SalesBillStatus.Void where it used Cancelled, and another service filters on Void for sales bills. So the cancelled meaning maps to Void here too, and not to Canceled, which the cash bill, invoice and credit note enums use.

Both references need to move together, the Where filter and the check inside the projection. Otherwise the filter and the zeroing would disagree about which bills count as cancelled. I should check that Void keeps the stored numeric value Cancelled had, so existing rows still match. A test should cover three things. A voided bill inside the range is left out. Bills dated exactly on StartDate and EndDate are included. Bills with any other status still contribute their line totals.